The enemy health script is hard to read because its two frame counters are named `i` and `j`. One counts how long the health bar stays visible after a hit. The other gates the one-time death step and then counts down to removing the soldier. `resetvalues` takes parameters named `a`, `b` and `c`, which say nothing about head, body or legs. Anyone changing hit or death behaviour has to trace every use to work out what each one means. I'd like the names to say what they hold, with no change to gameplay timing or behaviour.

Right now the script keeps two private ints. `i` starts at 0 and goes up every frame while the object is active. When it reaches 40 it resets and the object deactivates itself, so a hit shows the bar only briefly. `j` starts at 1, and in both the `case 0` branch and the `default` branch, `j==1` lets the death step run only once. That step swaps the Soldier model for Soldierd, and in the zero-power case it also hides the bar, destroys `SoldierScript`, and increments `DeadEnemyCountScritp.deadEnemy`. It then sets `j` to 2 and `i` to 0. After that, while `j>1`, `j` goes up each frame and `i` is held at 0 so the self-hide doesn't fire. When `j` reaches 100 it is set to 0 and the parent is destroyed. The names `i` and `j` look like loop indices, which hides the fact that one is a visibility timer and the other is both a once-only guard and a removal timer.

I'm going to rename only, with no restructuring. `i` becomes `showCounter` and `j` becomes `deathCounter`. In `resetvalues` I'll rename the parameters to `head`, `body` and `legs` to match `shoothead`, `shootbody` and `shootlegs`. I considered splitting `j` into a separate bool guard plus a timer, since it does two jobs. But that would change how the states interact, including the reset to 0 after destruction. That is a behaviour question and doesn't belong in a naming cleanup. The comments that refer to `i` and `j` need updating to the new names, or they will point at identifiers that no longer exist.

Both fields are private, so the renames shouldn't leak out of this class. `resetvalues` is public, but C# callers bind to parameters by position, so renaming them is invisible to callers unless one uses named arguments. That is unlikely, but worth a quick search across the project. The public fields `enemypower`, `dead` and `headdead` keep their names, so serialized inspector values stay intact.

All the literal values stay exactly as they are: 40, 1, 2, 100 and the resets to 0. A check should confirm three things: the bar still hides after 40 active frames, the death swap still happens exactly once per branch, and the parent is still destroyed when `deathCounter` hits 100. Since there's no logic change, comparing behaviour in play mode before and after is enough.